The locker-handling code in the device managers does not agree on what a locker segment and its validity modes are called. One manager filters on one segment-type name, another on a different one, and the validity modes go by several names for the same three rules: valid for an offset after check-in, valid until the end of the check-in day, and valid forever. These managers should use the one shared Pelnorex client vocabulary, so that they compile against it and keep choosing the same segments and validity windows as before.

Right now `Initialize` picks its auto-read segments by comparing `segment.Type` against `DeviceDataCarrierSegmentType.LOCKER`. If `transponderConfiguration` or its `Segments` is null, or nothing matches, it logs "No locker segments found!" when verbose logging is on. The single-segment reader reads `LockerValidity.Value`, which throws on null and ends in SignalFailure. It then maps `DUE_AFTER_CHECKIN_TIME` to Now plus `LockerValidityCheckinOffset`, `DUE_AT_NIGHT` to StartOfDay through EndOfDay, and `ALWAYS` to MinValue through MaxValue. The reset path sets `ValidTo` to MaxValue for `ALWAYS` and to Now for everything else. The file imports `JallaBex.Device.IO.PelnorexJsonClient` as a namespace.

The shared types now come from the `PelnorexJsonClient` class, so this file needs a static using in place of the namespace import. Those types use one naming scheme. The segment type is `LockerSegmentPelnorex`, and the validity modes are `OffsetCheckin`, `DayOfCheckin` and `Infinite`. The other managers use `LOCKER`, `Locker`, `LORRIVEXLockerInfo`, `TimeSpan`, `EndOfDay` and `Unlimited` for the same ideas. That divergence is exactly what has to stop.

I could keep the old names as aliases or as duplicate members. That would keep the split alive, though, and let new code pick any of the spellings. So I rename every comparison to the shared members and leave the meaning of each branch alone. Each offset, start/end pair and MaxValue/Now choice stays as it is. I also drop the `Support.Enumerables` and `Support.Strings` usings, which this file probably no longer needs; the build will confirm it. The other managers need the same renames, including the `DeviceDataCarrierType` and `LockerState` members in the segment-state code. Further callers should probably be searched for the old member names.

Tests should pin the mapping rather than the names. `OffsetCheckin` should give Now to Now plus the configured offset. `DayOfCheckin` should span the current day. `Infinite` should span MinValue to MaxValue. A null validity should still end in a failure signal. In the reset path, `Infinite` should give MaxValue and every other mode should give Now. `Initialize` should select only `LockerSegmentPelnorex` segments and warn when there are none.